Deleting a child from this crypto key slot usage design element misses its owner and user reference lists. Entries in OwnerRefs and UserRefs are never removed, and clearing all children leaves them behind. Stale references then linger in the model after deletion.

The child-deletion method walks the element's owned members one by one. For each member it checks whether the passed object belongs there, removes or nulls it, and returns early when a specific object was given. When the argument is null it falls through everything and clears all of them. Introduction and Annotations are handled this way, but the OwnerRefs and UserRefs collections of ICryptoKeySlotUsageDesignObjectRef are skipped entirely. So a reference object in either list can't be deleted through this path, and a full clear keeps them. Other element classes probably have the same gap for their reference collections and likely need the same fix.

I'll add two blocks between Introduction and Annotations that copy the existing pattern: check Contains with an as-cast, call DeleteChild, and return if a specific object was given. I'm keeping the structure identical rather than adding a generic helper so it matches its neighbours. Tests should cover three cases: deleting an owner ref removes only that entry, deleting a user ref likewise, and a null argument empties both lists.